The events provider never cleans up after itself. Sinks advised on the COM connection point stay registered and the connection point is never released. I want a way to unadvise every sink and release the connection point. It must be harmless when no events were ever hooked up.

The constructor only casts the passed object to IConnectionPointContainer and stores it. The comment there says the connection point lookup is left to Init. So m_ConnectionPoint stays null until Init runs. Once it has run, each sink helper in m_aEventSinkHelpers holds an m_dwCookie from Advise. Nothing walks that list to call Unadvise, and nothing lets go of the connection point. The COM object therefore keeps references back to our sinks.

I'm adding a public Finalize method that returns at once when m_ConnectionPoint is null. That covers the case where Init never ran, and probably also means m_aEventSinkHelpers was never built. Otherwise it unadvises each helper's cookie and calls Marshal.ReleaseComObject on the connection point. It then sets the field to null, so a second call does nothing. Marshal needs a using for System.Runtime.InteropServices.

I still need to check whether Dispose routes through this method. A test should show that calling it without Init does not throw. It should also show that after a handler is added, the matching cookie is unadvised and a repeat call is safe.